Undo does not handle a turn that laid no tile. With two humans, undoing a pass or a swap should give the turn back to that player with their rack exactly as it was, and a later pass should count as a first pass again. Undoing a swap must not leave the swapped tiles counted in the bag as well as on the rack. With one player, undo pressed straight after a swap should take back the last play and restore that rack, and repeated play-then-undo rounds should keep returning the same rack. Otherwise tiles duplicate and turn order goes wrong.

The undo routine picks the previous player's saved moves (Player1Moves to Player4Moves, or SinglePlayerMoves for a lone player). Before assigning them to UndoMoves, it does a ReDim sized from that list's Count. Both the pass and the swap hand the turn on without laying a tile, so that player's move record is probably Nothing. The ReDim would then fail on Count before any square is cleared. The ReDim is pointless anyway, because the assignment right after it replaces the array. I will drop the ReDims and treat a Nothing move list as an empty array, since a pass or a swap has no squares to clear. That fixes it where the fault is, and I don't need a separate code path for "undo of a non-play".

The rack restore has its own gap. RollBackBordjeAndBag, and ResetBordjeSinglePlayer for one player, write the saved tile numbers back onto the rack slots. They do not take those tiles out of the bag. After a swap, the swapped tiles went into the bag. Once restored, they sit on the rack while still flagged InBag and still listed in Bag, and the tile-count label is wrong too. I will add a small helper that clears InBag for each non-blank tag of the restored rack, then rebuilds Bag with UpdateBag and refreshes the label with SetTileCountlabel. I will call it at the end of the multi-player restore and after the single-player restore splits SinglePlayerLetters. Rebuilding from the flags is simpler than removing entries from Bag one by one, and it keeps Bag, the flags and the label in step. Tiles drawn as replacements during the swap should already be back in the bag by whatever the restore did before. I should confirm that with the invariant check rather than assume it.

Passes are also tracked by PreviousTurnWasPassed on the player. Only a first pass hands the turn on, so the flag must have been off before the pass being undone. If I leave it set, the player's next pass is treated as a second one. Undo should therefore reset PreviousTurnWasPassed to False for PreviousPlayer.

For one player, the index always wraps to 0. That is why the undo reads SinglePlayerMoves and SinglePlayerLetters, the copies saved in SelectNextPlayer. After the restore, Player1Letters still holds the rack from the later handover. The next handover then saves the wrong rack as the turn's start, so a second play-then-undo gives back something else. Setting Player1Letters to SinglePlayerLetters makes the turn begin again with the restored rack. An undo right after a swap then goes back to the rack before the last play, because the swap's handover saved nothing tile-wise to undo on the board.

Edge cases are blank rack slots (tags of ""), which the helper must skip. The multi-player restore must run the bag fix for every restore branch, not only the swap case. I also can't assume a lone player can pass, so a single-player test has to save a starting position explicitly.

In the tests, I will lift the "every tile on a rack or in the bag, once" check into a shared helper. It should cover all players in PlayerSequence, and check Bag against the InBag flags and against lbl_tile_count. For two humans, the test passes, undoes, and checks the current player and rack. Then it swaps two tiles, undoes, and checks the rack and the invariant. Finally one more pass must hand the turn to the other player, with two confirmation dialogs. For one player, the test deals Q and I and saves the start. It plays, swaps a kept tile, undoes, and checks the rack and the invariant, then plays and undoes again. The expected dialog count is three. I will share the ChoosePlayers answerer between the one-player tests.